The binding metadata for SettingsFlyoutTemplateSettings still registers its property getters with the old single-argument form, which takes only the instance. The binding metadata contract is moving to getters that also receive a dependency property value precedence, the same form the setters already use. Until this file follows, it will not match the updated AddProperty signature and breaks the WebAssembly build along with its sibling template-settings files. The wanted outcome is that every read-only property here (brushes, thickness, transitions, icon, Dispatcher, IsStoreInitialized) registers under the new getter shape and keeps exposing the same values, still without setters.

Today this registration block in App1.Wasm calls meta.AddProperty once per property of SettingsFlyoutTemplateSettings. Each call passes a name, a type, a lambda that takes only the instance, casts it and returns the property, and null in the setter slot. The comment above the block says the null setter means binding can read these values but never assign them. That holds for all eight entries: BorderBrush, BorderThickness, ContentTransitions, HeaderBackground, HeaderForeground, IconSource, Dispatcher and IsStoreInitialized.

The need comes from the metadata contract. Getters are moving to a two-argument form that receives the instance and a precedence, which matches the setters elsewhere that already take instance, value and precedence. The ProgressRingTemplateSettings, SplitViewTemplateSettings and ProgressBarTemplateSettings registrations are moving to the same (instance, precedence) getter shape. A single-parameter lambda will probably no longer convert to the getter delegate AddProperty expects, so this file has to change or it will not compile.

I am keeping the change minimal. Each getter lambda gains a precedence parameter that it ignores, and the body stays the same cast plus property read. These are plain CLR-style reads on a template settings object, so there is no per-precedence value to pick from, and ignoring the argument keeps the behaviour identical. I considered adding an AddProperty overload that still accepts the old one-argument getter and wraps it. I decided against it because the sibling files are all moving to the new shape, and a compatibility overload would leave two getter conventions in the metadata API. The setter slots stay null, so the read-only meaning the comment describes still holds.

There are few edge cases. BorderThickness is a Thickness and IsStoreInitialized is a Boolean, so the getter boxes them as before. Without a setter there is no null-unboxing concern like the one the ProgressRing setters guard against. Dispatcher and IsStoreInitialized, which likely come from the base class, are still listed per type in the same way. The later section that says DataContext and TemplatedParent come from dependency properties rather than getter lambdas probably needs a look too. I am not assuming how it registers, but if it calls into the same API it has to agree with the new signature.

Other work has to land alongside this. Probably every generated metadata provider that registers getters, including the ones I have not opened, has to move to the two-argument form at the same time. The AddProperty signature itself and whatever calls the getter also need to pass a precedence. I should search the project for remaining single-argument "instance =>" getters passed to AddProperty, so none are left behind and break the build.

For tests, a binding to each of these properties on a SettingsFlyoutTemplateSettings instance should return the same values as before, whatever precedence the caller passes. A TwoWay binding, or any attempt to write through these entries, should still find no setter and leave the value unchanged. It is also worth a compile-level check that the WebAssembly target builds with every provider on the new getter shape.